After recovering stamina with an item from the shortage dialog while creating a multiplayer room, closing the result window should redo the stamina check and go straight into the room, not leave the player on the quest detail to press create again. The test should expect this.

In the multi-job test, the player is short on stamina when creating a room. The test presses decideBtn to use a stamina item, waits until m_move reaches 4, and checks that one ITEM_STAMINA was consumed. It then clicks btn1 to close the result window and waits for createBtn to reappear, meaning it expects to land back on the quest detail. That is the flow we no longer want. After recovery, the room creation the player asked for should resume: the check runs again, stamina is now enough, and the room opens.

I am only changing the test. I will update the comment and replace the createBtn wait with the existing _inRoom predicate, keeping the 10 timeout. I still need to confirm that the game code already retries after btn1 closes the window. The relogin checks stay as they are. m_move must still be 4 and the consumed count 1 after relogin, so that pins down two things: entering the room does not spend stamina again at this point, and the item is not counted twice by the retry.